The stage select screen comes up, but nothing on it works. The six world buttons and the stage entries on each page are built as plain objects. None of them knows which world or stage it stands for, so picking a world or a stage does nothing. In the editor, those numbers are set by hand on each prefab's buttons. The host needs to supply the same data so that world 1 through 6 can be chosen, along with each world's stages: 10 in world 1, 15 in world 2 and 25 in the others.

Right now, when a prefab field is requested, the host builds a GameObject, records it in `made`, and uses `Engine.TypeByName` to look up the class named for it. If that class is a concrete type outside the engine assembly, it adds it and passes it to `Fill`. That covers the component a field carries, but not the per-button data the editor stores inside the prefab. So `WorldButton.worldNo` and `StageSelectBomb.selectStageNo` are never set, and the stage children get no `StageSelectBomb` at all. The world and page prefabs come out inert.

Those numbers are content, not behaviour. I'll keep them in a small table keyed by field name, next to the existing name-mapping dictionary. Each entry is an action run on the built GameObject right after the carried component is added, and before the requested component is fetched. A world field adds a `WorldButton` with its number. A page field walks children named "Stage1" through "Stage<count>" and adds a `StageSelectBomb` to each, numbered 1 to count. I prefer this to special-casing inside `Fill` or adding more cases to the generic path, because the generic path has no way to know these values, and a table keeps the data in one readable place.

One edge case: `Stages` assumes the page already has children named "Stage<n>". If it doesn't, `transform.Find` returns null and this throws. Something else, probably the art side, has to create those children first, and I still need to check that it does. Another: if a world prefab's carried class is already `WorldButton`, adding a second one would duplicate it, so that is worth a check too. A test should request `page1ObjectPrefab` and confirm it has 15 numbered stages. It should also request `world3ObjectPrefab` and confirm `worldNo` is 3.